Challenge scores and other player data properties shared by all saveable objects are lost when the game quits and starts again. They should be saved with the rest of the player's data and come back intact on the next launch, including tables of scores keyed by challenge.

Today the `Restart` helper in `EconomyManagersTests` calls `SaveDataInterface.Save` and then `Engine.Reset`. The shared `playerDataProps` dictionary is static, so it survives that reset. The check that challenge 1401 has a score of 5 can therefore pass from memory alone, without proving anything reached the save file. Saving and loading those properties is being added in `Saveable` and `SaveDataInterface`. This test should now exercise a real quit and relaunch. So `Restart` will call `Engine.Quit`, which probably drives the save on quit, and then `DataWorld.Restart`, which now also clears the stored properties. Whatever comes back after the restart must have been read from disk.

To pin this down, I set explicit scores after the additions: 6 for 1402 and 3 for 1401. I then assert both after the restart. This checks that a later `SetScore` replaces the earlier value, and that more than one entry survives the round trip. The scores are probably kept in a Hashtable of ints, which is the case the new saving handles specially. It is also the case where `SetProperty` now stores a copy, so later changes to the caller's table do not reach the stored one.